The build is broken. Other parts of the Sftp class now call several private and internal helpers by new names, but this file still declares them under the old ones. One example is the async dispatcher's GetRemoteWorkingDirectory case, which now calls `c_X1W`. This file's declarations need to match the names their callers use, so that the class compiles again. Behaviour must not change: working-directory detection, the existence checks, reading file data, directory listing, name listing and the state reset should work exactly as they do now.

Right now this file declares DetectWorkingDirectory, RemoteDirectoryExists, RemoteFileExists, ReadFileData, ListDirectoryCore, GetNameListCore and ResetState. Meanwhile, other files in the same partial class have been moved to different names. The dispatcher now calls `sftp.c_X1W(asyncOp)` for GetRemoteWorkingDirectory and no longer calls GetRemoteWorkingDirectorySync. The upload helper in the other file has become `c_CYM`, which is probably meant to pair with a read helper under a matching scheme. Since the callers expect names that nothing declares, the fix is to rename the declarations here. DetectWorkingDirectory becomes `c_X1W`, RemoteDirectoryExists becomes `c_SXM`, RemoteFileExists becomes `c_RXM`, ReadFileData becomes `c_BYM`, ListDirectoryCore becomes `c_ZXM`, GetNameListCore becomes `c_TUW`, and ResetState becomes `FreeTransferResources`.

I could instead keep the old names and add thin forwarding methods under the new ones. That would leave two names for every helper and invite drift. The callers have already moved, so renaming in place keeps a single definition of each. Reverting the callers is not an option either, because the surrounding files consistently use the new names.

Some callers live inside this file, and I have to fix those too. ListDirectoryCore has a branch for GlobalScapeNew, GlobalScapeOld and CoreFTP servers. When the first item's FullName ends with "/" plus the file name, and the path turns out to be a file, it strips that item's FullName back to its directory. That existence check currently calls RemoteFileExists, so it has to call `c_RXM`. Otherwise the file won't compile, or it would refer to a method that no longer exists. ReadFileData, ListDirectoryCore and GetNameListCore are internal, so code elsewhere in the assembly may still call them under the old names. I need to search the project for references. The same goes for RemoteDirectoryExists and ResetState, which may be called from other parts of the partial class.

Only the signatures change. The bodies stay exactly as they are. c_X1W still starts by setting c_VUW to "/" and then switches on the server brand. c_RXM still returns true only when GetFileInfoCore finds the item and it is a file. c_BYM still takes its length from item.c_V1K and its offset from item.SourceOffset. The doc comments stay as well. That includes the one on FreeTransferResources, which still says it clears every piece of session state under the lock. The name is narrower than that comment, but I am not changing what the method does.

For tests, the first bar is that the solution builds. After that, the existing behaviour checks should pass unchanged. Two of them matter most here. An async working-directory query through the dispatcher should still resolve to "/" on a server that gives no useful answer. A single-file listing against a GlobalScape or CoreFTP server should still have its FullName stripped back to the parent directory. A download through the read path should also return the same byte count as before, to confirm that the data-reading helper is wired correctly.